Under Mono, the installer start-up screen finds none of the edition files in the conf folder. It reports the product as UNKNOWN, so the wrong titles and links appear. Editions should be detected the same way on every platform, so the screen matches the media it runs from.

Today getProductTypes lists the folder with Directory.GetFiles on the literal ".\conf". It then matches each returned path against prefixes written with backslashes. GetFiles keeps the ".\conf" spelling it was given. It joins the file name with the platform's directory separator, though, so Mono yields ".\conf/advanced.xml", and no prefix check ever matches. I could rewrite every prefix check or switch to Path.GetFileName. Instead I normalise the list once, turning Path.DirectorySeparatorChar into '\\' right after GetFiles. That leaves the existing checks and their backslash spelling untouched. On Windows the separator is already '\\', so the replacement is a no-op. I'll also update the comment to explain why.

The tests should pin that each conf file maps to its PRODUCT_TYPE and that an empty conf folder gives only UNKNOWN. They should also check that the screen texts follow the detected edition, including that the agent file doesn't override another edition.